This view no longer builds against the current project. Several helpers and resource classes it relies on now live in different places than the old using directives and qualified names expect. The permission check used before reading the GPS position also has a different signature now. The view should compile again and behave exactly as before. The topic filter must still start with the "all" entry (value 0, the localized "Alle" text). Distance handling must still run only when location permission is granted. Until this is fixed the app cannot be built, so this blocks everything else.

Today the view imports the namespaces Gem2Go.CachedImage, Gem2Go.controls, Gem2Go.Helpers and Gem2Go.resources. It reaches the localized "all" label through the qualified name resources.AppResourceTexts.lblAlle. It asks for location permission by passing a single App.AppPermission.Location to App.CheckPermission. The sibling view is being adjusted the same way. There ListBoxHelper is now referenced as Gem2Go.ListBoxHelper instead of under Gem2Go.views, and CheckPermission receives an array of permissions. So the cause is a reshuffle of where these types live plus a changed CheckPermission signature, not a logic error here.

I want the smallest fix that compiles. CachedImage is now a type, not a namespace, so I bring in its static members with a using static directive. I drop the namespace imports that no longer resolve. I write AppResourceTexts.lblAlle unqualified, because the resources prefix no longer points anywhere. Where that class is actually reached from is something I still need to confirm when building. Probably it is through the static import or an enclosing namespace. ListBoxHelper should probably resolve from the enclosing Gem2Go namespace, as in the sibling view. For the two permission checks I wrap the single permission in a one-element array. Both call sites keep passing false to App.GetGpsLocation, as they already do. I do not rework the filter logic.

Nothing about behavior should move. The "all" entry with value 0 is still added first in both places that build themenFilter. That matters because comboThemaFilter.SelectedIndex = 0 selects it and the filters treat 0 as "no topic filter". The GPS path is still entered only when some item has a latitude that is not NaN and permission is granted. A null result leaves gpsLocation null, so no distance filtering happens. A check should confirm that the project builds, that index 0 of the topic filter is the value-0 lblAlle entry, and that without location permission no GPS lookup happens and no distances appear.